In the collision handler of eater_eaterScript, two local random rolls have names that say nothing about what they hold. The roll that picks which hit effect plays on an enemy collision is called `kiddo`, and the roll that picks which spell a power-up starts is called `radomizer`, which is also misspelled. Anyone reading the branches has to trace back to work out what each number stands for. Both variables should have names that describe their purpose. Gameplay, the random ranges, and which effect or spell goes with each value must stay exactly as they are.

The handler makes two integer rolls. Near the top it calls `Random.Range(0, 7)` on every collision and stores the result in `kiddo`. That value is only read in the enemy branch, where 0 through 6 choose boom, pow, kaboom, splash, bang, puff or crash. Each effect is moved to `eaterColObj`'s position and then played. Inside the power-up handling, `Random.Range(1, 8)` goes into `radomizer`, and 1 through 7 map to heal, poison, freeze, red_chilli, shield, alcohol and the specs branch. Each of these plays a sound and, in the cases visible here, starts a coroutine on `mainScript`. The comments already explain the exclusive upper bound, but the names themselves carry no meaning, so the comments end up doing all the work.

The plan is a straight rename: `kiddo` becomes `hit_effect` and `radomizer` becomes `random_spell`. I'm staying with the underscore style that the file already uses, as in `heal_spell`, `poison_spell` and `eaterColObj`'s neighbours, rather than adding camelCase locals. The if/else chains could also become a switch statement, or an array of particle systems indexed by the roll. That would cut a lot of repetition, but it changes structure and could shift behaviour in small ways, for example if any of those fields is unassigned. I'd rather land the readability fix alone and leave any restructuring for a separate change that can be judged on its own.

Both variables are method locals, so nothing outside this method can refer to them. Unity serializes fields, not locals, so no inspector values or scenes depend on these names. The real risk is missing one comparison. There are seven reads of each variable plus the two declarations, and every one has to be renamed or the file won't compile. The compiler will catch any I miss, which makes this safe to do by hand or with a rename refactor. The roll for the hit effect still happens on every collision, including non-enemy ones. That is unchanged, and the existing comment already says so.

Since behaviour doesn't change, there isn't much a test needs to pin down beyond the project compiling. If anything is checked, it should be that each value from 0 to 6 still triggers the same effect at the contact position, and each value from 1 to 7 still starts the same spell. A quick play session that triggers enemy hits and power-ups should be enough to confirm it.